TCustomDrawGrid's event properties need backing storage for their handlers, and there is none yet. OnColumnMoved, OnDrawCell, OnSelectCell and the related events need somewhere to keep the handler that was set. Without it they cannot be wired and the class cannot be built.

TCustomDrawGrid is a partial class. It declares its events through accessors, for example OnColumnMoved, which is protected internal and marked with MethodImpl Synchronized. Those accessors need fields to combine delegates into and read back from, and this part of the class does not declare them. The same gap shows up across the other VCL classes that change alongside this one: TCustomEdit, TMargins, TPicture, TCustomCombo and others each get their F-prefixed handler fields as internal members.

I'll follow that convention here. I'm adding internal fields FOnColumnMoved, FOnDrawCell, FOnGetEditMask, FOnGetEditText, FOnRowMoved, FOnSelectCell, FOnSetEditText and FOnTopLeftChanged, typed as TMovedEvent, TDrawCellEvent, TGetEditEvent, TSelectCellEvent, TSetEditEvent and TNotifyEvent. Making them internal rather than private lets other code in the assembly raise the events directly, which is probably what the grid logic expects. I still need to check whether TStringGrid declaring its own FOnGetEditText causes a hiding warning. A test should set each event and confirm the handler is kept and fired.